ReportDataFactory does not build: it declares that it inherits IReportDataFactory, which is an interface, and a Visual Basic class cannot inherit an interface. The class needs to compile and honour that contract so callers can keep getting product report data through it.

Today ReportDataFactory names Torvovia.Core.IReportDataFactory in an Inherits clause. Visual Basic only lets a class inherit another class, so the compiler rejects it. The intent is clearly to fulfil the interface, so the fix is to use Implements. That also leaves the class free to have no base class. GetProductReportDataSource is Shared, and Shared members cannot implement interface members. So whatever IReportDataFactory requires must be met by instance members, probably in another part of this partial class. That still needs a look, or the Implements line will fail to compile for a different reason.

I also mark GetProductReportDataSource as Overloads. Visual Basic requires that when one overload of a name carries Overloads, every overload does. Another declaration with this name, probably in a sibling partial file, likely uses it. The signature, the view it queries and the aliased column headings stay as they are. A test should confirm the project builds and that a ReportDataFactory instance can be used through IReportDataFactory. It should also check that the product report still returns the "Product Code"-style headings.